The startup and teardown code in Module1 keeps its state in fields and helpers with names that say nothing, such as azm, azl, azr, azo, azj, brs, bre, bra, brb and brv. The same is true of the three global objects and the functions that create them. The tests and the small demo program read some of these directly, so their assertions and output are hard to follow. Every field and helper in this path should have a name that says what it tracks or does. Behaviour must not change: the same stages should run, in the same order, and the reference counting should work as before.

Today brs is the entry point that does the real initialization. It records whether the current domain is the default one in azj, and if it is, it calls InitializeDefaultDomain, which calls bre. bre moves __scrt_current_native_startup_state from uninitialized to initialized and sets azo. After that, brs runs a process stage when brb() returns true, and that stage sets azr. It then runs a per-domain stage when bra() returns true, and that stage sets azl. Finally it registers the unload events and sets isInitialized. azm is a reference count: Initialize increments it, and DomainUnload and the error path decrement it. Only the decrement that reaches zero calls brv, which calls UninitializeDefaultDomain(null). The teardown there clears azl. It calls _cexit and resets the startup state only if azo is set, then clears azo and azr. bte, bxi and bxj each return a new object, and those objects are stored in aja, ayk and ayx.

The problem is readability and nothing else. HasPendingInitialization tests the condition `(bra() && !azl) || (brb() && !azr && ...)`, and you cannot tell from that which stage each flag belongs to. The tests have the same issue with Module1.azm when they check that a failed registration leaves the count unchanged. I will give each field and helper a name that matches what it does: domainRefCount, domainStageInitialized, processStageInitialized, nativeRuntimeInitialized, isDefaultDomain, InitializeStages, InitializeNativeRuntime, IsDomainStageRequested, IsProcessStageRequested, UninitializeProcess, and the Create*/global pairs.

I am renaming in place rather than reworking the state. One option is to fold the three booleans into a single enum, but HasPendingInitialization and the teardown treat the flags independently, so a single value would change the logic. The fields also have to stay static fields with [FixedAddressValueType], because Interlocked.Increment and Interlocked.Decrement take domainRefCount by ref and the tests read the fields directly. Adding comments without renaming would leave the call sites as hard to read as they are now. I am leaving the unclear names that are not part of this flow, such as bbs and bbw, alone for now.

The names have to match the exact meaning of each flag. nativeRuntimeInitialized is set only when this module performed the startup itself, and teardown checks it before calling _cexit. The name should not suggest "the runtime is up, whoever started it." isDefaultDomain is captured once, in InitializeStages, and GetDomainFlag returns it. The two Is*Requested helpers still return true unconditionally.

Every reference elsewhere in the partial class must change with the names. That covers InitializeNativeGlobal, InitializeFirstGlobal, InitializeSecondGlobal, HasPendingInitialization, GetDomainFlag, InitializeDefaultDomain, the teardown routine, both decrement sites, and Initialize, which increments the count and then calls InitializeStages. The ModuleTests cases that read the count and call InitializeNativeRuntime must change too, and so must the demo Program's output line. The project should compile with none of the old identifiers left. The existing tests should pass unchanged in meaning. The failed-registration test must still see the reference count unchanged after the exception. The domain-unload test must still see the recorded values it expects: the count, whether initialization is pending, the startup state, and the lock state.